The topology file reader no longer builds now that Topo_S and ParmControl live as static classes under Ixdenex.bas.Core. It also passes the device and edge counts to topoGraph_t in the wrong positions. Loaded topologies must get correctly sized device and edge storage.

This reader imports Topo_S and ParmControl as if they were namespaces. They are now static classes inside Ixdenex.bas.Core, and the other files that use them are moving to a using static import. I could qualify every topology and parameter type by name, but a using static import keeps the existing type references unchanged and matches the rest of the project. Other readers of these types may still import them the old way and need a look.

The call to the topoGraph_t constructor is the real bug. It passes nEdgeNum second and nDevNum last. The constructor's order is key, device, DSP, proc, edge. The XML string parser is being fixed to that order too, so both readers agree. With the wrong order, the device and edge storage is sized from the wrong count whenever the two differ. An id in a later element can then fall outside an array, or trailing slots stay at their default values. A test should load a topology whose device count and edge count differ and check that each array's length matches its own count.